Several files still import namespaces under a doubled `NordeTor.NordeTor.*` prefix, such as `NordeTor.NordeTor.Services.UIService`. They also carry a pile of unused usings and scattered alias lines. The imports should point at the real `NordeTor.UI.*` and `NordeTor.BL.*` namespaces and drop the dead ones, so the code builds cleanly and reads clearly.

ActivateDataPlanViewModel pulls in `NordeTor.NordeTor.Services.UIService`. That doubled prefix doesn't match the rest of the project, which uses `NordeTor.UI.*`, so it should become `NordeTor.UI.Services.UIService`. The file also imports DialogService.aboutdevice, ViewModels.Onset and Views.Dialogs, and nothing in the class appears to use them, so I'll drop them. The same clean-up goes through other view models and the registration helper, including BulkConfigureLoggersViewModel, whose namespace itself moves from `NordeTor.NordeTor.ViewModels.BulkConfiguration` to `NordeTor.UI.ViewModels.BulkConfiguration`.

The `Command` alias exists to disambiguate between our utility Command and the MAUI Command that comes in through the Microsoft.Maui usings. I'm moving it inside the namespace block instead of deleting it. That keeps the disambiguation while placing it consistently with the other view models. Any type whose namespace I change needs its references and DI registrations updated. The check that matters is a full build with no missing namespaces and no ambiguous `Command` references.